The Detach methods on the owned COM pointer wrappers for the meta component and the meta calc collection copy the held pointer into a redundant temporary before returning it. Simplify these methods so they read clearly, with no change in behavior.

In OwnedMetaCompPtr.Detach and OwnedMetaCalcCollPtr.Detach, the code reads m_ptr into a local called current, copies that into result, and tests current against null before clearing m_ptr. The two locals always hold the same value, so one of them is noise. The cleanup is to read m_ptr straight into result, test result, and clear m_ptr when it is non-null. I am not swapping in an unconditional clear or another helper, because keeping the shape of the null check keeps each method's behavior plain to compare with before.

The null case stays the same: a null m_ptr is returned as null and the field is left alone. Ownership also passes to the caller as before. Other owned pointer classes with the same pattern probably deserve a look, but I am only touching these two. A test should confirm that Detach returns the original pointer, leaves m_ptr null, and returns null when nothing is attached.